The UI tests keep several copies of the same small helpers. Each suite has its own way to set a private field on a page before opening a menu job, such as EditID or ResultEditID. Some suites also repeat the button-click helper and hand-write the "fill the dialog, click save, close it if it stays open" sequence. These copies have already drifted apart in how they look up fields. I want one shared way to set a page's field and one shared click-and-fill routine across the suites, so a fix to any of them applies everywhere and new tests stay short.

This class has a private SetField. It uses reflection on o.GetType() with Instance, NonPublic and Public to set a field such as EditID on a page before a menu handler runs. It also has private Click and Fill helpers. Click invokes Button.OnClick through reflection so it works when the page is not on screen. Fill fills the dialog's fields, clicks a button once the handler has returned, and closes a dialog that a refused save leaves open. The meter tests carry their own copy of Click. They set EditID through typeof(HotMeterItem).GetField, and in the edit case they hand-roll the BeginInvoke, click btnsave and close logic instead of calling Fill. The repair-result test does its own typeof(RepairResultManage).GetField with only Instance and NonPublic. So there are at least three spellings of one operation, with different binding flags.

I'll move field setting onto the Ui helper, which every suite already uses for Run, Call, Find and OpenPage. Then all the call sites change: the lease, parking and board helpers here and elsewhere, the meter test and the repair-result test. SetField here goes away. For Click and Fill, I'd rather not relocate them yet. Fill's close-on-refusal behaviour is tied to how these tests drive dialogs. Making the two helpers internal and pulling them into the meter tests with a using static import removes the duplicate with the smallest change. The doc comments should say MeterTests depends on them so nobody makes them private again.

One edge case is the field lookup. The shared version should probably keep the GetType() lookup with both Public and NonPublic. It matches what this file did and covers the repair page's field, which the old code reached with NonPublic alone. A private field declared only on a base class would not be found that way. I should check that none of the pages involved inherit EditID. The meter edit switches to Fill, so the dialog name assertion moves inside the fill callback. I need to confirm that Fill's default button, btnsave, is the one that dialog uses.

The tests themselves pin the outcome. The meter edit still has to produce "修改成功！是否自动生成应收？" and store 45.5 as Now_Reading. The repair-result view, the parking board jobs and the lease jobs must see the same EditID values as before. Refused saves must still report their messages and leave no dialog hanging.